In the menu scene, the camera's challenge colour comes out wrong. ChallangeAppereance reads a colour that the GameManager is supposed to pick when it starts. The camera is built before the GameManager, so it reads the colour before that choice exists. The result is a tint that does not match the rest of the run. The camera's colour should match the colour the GameManager picks for the session, as it does in the FunRun scene.

Build creates the Main Camera first, with Camera, CameraFollow, CameraShaker and ChallangeAppereance on it, and only later sets up the GameManager and its panels. ChallangeAppereance's Start reads the colour that GameManager's Start picks. In the host these scenes run in, Start seems to fire in creation order, so building the camera first makes it read the value too early. The cause is ordering, not the component setup. I could make ChallangeAppereance pull the colour lazily, or have GameManager push it. The simpler fix is to keep the components as they are and build the camera right after the GameManager fields are wired, with a comment giving the reason. The FunRun scene builder is getting the same treatment for LevelManager.

Moving the camera changes nothing about its offsets, smoothSpeed, tag or position. The only risk is a component that depends on finding the camera during construction. The managers built at the top, such as WholeGameManager, TouchScript and AdManager, still need a look to confirm none of them grabs the main camera in Awake. A test should start the menu scene, run a moment, and check that ChallangeAppereance's applied colour equals Colours() at the index GameManager chose.